The equation context help command has no way to be created with an editing context, so it cannot track what the user is editing. It should take the editing context when it is built and react when the current line changes or the caret moves inside a line. That way the help it offers stays relevant to the equation under the caret. A now-unused Visual utility import should also be dropped.

ShowEquationContextHelpCommand has a private _context field that starts at null. Nothing sets it or subscribes to its events, so the command cannot know when the user moves to another line or moves the caret within the same one. I'll add a constructor that takes the EditingContext, stores it, and hooks both LineChanged and CaretMovedInsideLine to OnContextChanged. Routing both events into one handler is simpler than having separate paths, because either event means the help target may have changed. I still need to check that OnContextChanged exists with a signature matching both event delegates, and update every place that creates the command so it passes a context.

A null context would throw during subscription. That is probably acceptable because the command is useless without one. The subscriptions are never removed, so the command lives as long as the context. A test should raise each event on a context and confirm that the command responds, for example by firing CanExecuteChanged. The BRANELOR.Cyrarex.Util.Visual using is no longer needed, so I'll remove it here and in the other file that drops it as well.